In the chm_chu_002 (amount of substance) scene, the vessel begins with 3.0 of "B", not the intended 1.5. The stirring rod's script adds 1.5 of "B" on its own start, and so does the scene script. The vessel should start with exactly 1.5 of B, and each stir should still turn 0.05 of B into L. A test should guard this.

Right now chm_chu_002_YanBoBang_S.Start walks Lab3D.labObjs, finds the LabObjectChem whose gmeObj is gmeYanBo, and calls AddYP("B", 1.5f) on its chemContainer. Its own doc comment admits that the vessel ends up at 3.0 when the scene script also runs. In the scene both scripts are on, so the starting amount is doubled. The scene script is the natural owner of the initial fill, so the rod should only look up labYanBo and leave filling to chm_chu_002_S. The other option, dropping the fill from the scene script, would make the vessel's contents depend on the rod object being present, so I'm not taking it. The doc comment also has to be reworded to say the rod only finds the vessel's lab object.

The test should build the real arrangement: the bench, a CameraMain camera, the controller holding a labelled "YanBo" vessel, and a YanBoBang rod whose gmeYanBo points at the same vessel. After one FrameLoop.Step, B should be 1.5. Then I send OnTriggerEnter with a collider named like JL_YanBoBang_min_900ml_1 to stand in for the engine touching the liquid. After that, B should be 1.45 and L 0.05, which pins the per-stir conversion as well as the starting amount.